The monitor control code is hard to follow because many names say something other than what they hold. The model fields that store the left and right cursor positions as percentages are named as if they counted loaded and downsampled signals. The pan cursor is called a hand cursor. The progress accessor has different names in different places. Several control members are named after panels that are really the chart, title label, legend list and splitter. Please rename these so each name matches its meaning, consistently across all the partial class files, with no change in behaviour.

The two cursor position properties map a model percentage to a pixel offset on the plotting surface. The getters return -1 when the percentage is below 0d or when `monitorControl` is null. They return the surface width plus one when the percentage is above 100d. Otherwise they return the percentage times width over 100d, truncated to int. The setters do the reverse, computing 100d times the pixel value divided by the width. The problem is the names. The model backs the left cursor with `LoadedNumberofSignals` and the right cursor with `DownsampledNumberofSignals`, which sound like signal counts. Anyone reading `_model.LoadedNumberofSignals > 100d` would think the code is capping how many signals are loaded, not clamping a cursor to the right edge. I am renaming them to `CursorLeftPercent` and `CursorRightPercent` and keeping every comparison, bound and formula exactly as it is.

The same mismatch shows up elsewhere. `PlotPanel` is really the chart control, so it becomes `ChartCtrl`. `FileNameLabel`, `HeaderLabel` and the title label are one thing, and I am standardising on `LabelTitle`. The title update keeps its guard of writing and refreshing only when the text actually differs. `HandCursor` is lazily filled from `Properties.Resources.cursor_pan`, so `PanCursor` describes it honestly. `ConvertingException` becomes `FileConvertingException`, which pairs it with the reading side's `ReadingException`.

The progress accessor is called `GetProgressWindow` in the conversion path and `GetLoadingProgress` in the reading path. Both set `IsIndeterminate` and `Message`, run a `ThreadStart`, and then check `IsCancelled`. I want a single `GetFileWorker`. Before I merge them, I need to confirm the two old accessors really returned the same kind of object with the same lifetime. If one of them created a fresh instance on each call, switching callers over could change how `IsCancelled` behaves. So I will look at both definitions rather than assume they match.

I considered keeping the old names as forwarding properties so nothing else has to change. That would leave two names for each concept, and the misleading one would keep spreading. These are internal members of the monitor control and its model, so a clean rename is better. The compiler will flag every stale reference.

This rename touches more than this file. The model class declarations need the new property names. The control's designer fields and public accessors need renaming too: `ListViewLegend`, `SplitCtrl`, `VScrollBar`, `VertScaleRight`, `HorzScale`, `PanelToolbox`, `PanelMonitorControls`, and the cursor labels `LabelLeftCursor`, `LabelLeftCursor2`, `LabelRightCursor` and `LabelRightCursor2`. On the model side, `SelectedSignalIndex` becomes `SelectedSignal` and `DisplayTimeSpan` becomes `XAxisLength`. Designer files need care, because an inconsistent rename there can break form loading even when the code compiles. I also need to search for reflection or string-based lookups of any old names.

Tests should show that behaviour did not move. For the cursor mapping, a negative percentage and a null control should give -1. A percentage above 100 should give the chart width plus one. A value in range should give the truncated proportional pixel, and setting a pixel then reading it back should round-trip within truncation. The conversion path should still return false on cancel. When the conversion exception is set, it should still log, show the error dialog and return false. The pan cursor should still load once from resources and then be reused.